The employee lookup by SI book number has two problems. Retyping in the search box leaves the previously picked employee selected, so a stale id and name can be used. An employee with no birth date on record makes the suggestion list throw instead of showing a row. Editing should clear the old pick, and a missing birth date should show as a blank cell.

When txtSIBookNo_Tmp2 has focus and its text changes, the handler runs AutoCompleteEmployee with the new text. It never touches EmployeeId or EmployeeName. Those hold whatever the pick handlers last read back from an item's Tag and Name. So after a user picks someone and then edits the box, the old id and name stay in place even though the text no longer matches them. I reset EmployeeId to 0 and EmployeeName to empty at the top of the focused branch, before the length check. That way an emptied box also clears the pick. The unfocused path, where the box is set in code during a pick, stays untouched so the pick itself is not wiped out. Callers probably treat 0 as "nothing selected", and I still need to check that.

Separately, the list-building loop calls Convert.ToDateTime on Employee_DateOfBirth. That throws on DBNull, so one missing birth date ruins the whole list. I check Convert.IsDBNull first and add an empty subitem instead. This keeps the column count the same and does not drop the row. Tests should cover two things. A row with a null birth date should show up with a blank date. Typing after a pick should leave EmployeeId at 0.